Several files, including the shared UI test helper class `Ui` in `SSD_Main.Tests`, document their members with XML `/// <summary>` blocks. Most other comments in the project are plain `//` lines, so the style is mixed. It also makes small helpers look heavier than they are, and one summary is wrapped over several lines. I want these doc comments turned into ordinary line comments with the same German wording, so the helpers and forms read consistently with the rest of the code. Behaviour must not change at all; this is only about readability and a uniform comment style.

The `Ui` class in the test project holds the shared plumbing the UI tests rely on. It has the `Accept` switch for MessageBox answers, `OpenMain` and `CloseMain`, `Clear` and `Message` for the seen MessageBox texts, `Open<T>` to wait for a form, `Call` and `Click` to invoke handlers by reflection, `Mails` to read the shared mailbox, and `Sql` for direct database access. Each one carries a `/// <summary>` XML doc comment. The bodies already use plain `//` comments, for example the note in `OpenMain` that the 15:15 switch has already run today. So the same file mixes two comment styles.

Nothing is broken. The need is consistency. These are internal test helpers and private form members, not a library API anyone browses through IntelliSense or generated docs. The XML wrapper adds tags and, in the `Mails` case, three lines of wrapping around one sentence. I'll turn every summary into a single `//` line directly above the member and keep the German text word for word, including umlauts and the parenthetical about the 30 s limit and the `delete` flag in `Mails`. The one-line summaries only lose their tags. The multi-line `Mails` summary becomes one longer line, which I prefer to a `//` block that just mirrors the old wrapping.

The code suggests another option: keep XML docs and add them to the members that lack them, such as `Run` and `Field`. That pushes the codebase toward more ceremony, and it doesn't match how the other files comment. Going the other way and dropping to plain comments gives one style everywhere with the least churn. I also won't reword anything. The point is to keep the content while changing only the form, so any wording change would be a separate concern.

One edge case needs a look. If the project enables documentation file generation with warnings for missing XML comments, turning public members like `Ui.OpenMain` or `Ui.Sql` into undocumented ones could produce CS1591 warnings, or errors if warnings are treated as errors. I'll probably check the project settings for that before finishing. Otherwise the compiler ignores both comment forms the same way, so the output is identical.

Other files get the same treatment so the style really is uniform. That covers the `alert` constructor in `SSD_Main.MsgBx`, the `rights` table in `addPcUser`, `getPcUser` in the `pc_user` page, and the `Fill` and `Login` helpers in another test file. In the page test file, the `Page<T>` comment gets the same conversion. These follow the same rule: same words, `//` instead of `<summary>`. Some of these files get other tidy-ups alongside, but for this class the edit is comments only.

There is no new behaviour to pin down with a test. What matters is that the build still succeeds without new warnings, and that the existing UI tests using `Ui` behave exactly as before. The method signatures, defaults such as `uid = 1`, `ms = 20000`, `count = 0` and `delete = true`, and the bodies stay untouched. A quick search for any remaining `/// <summary>` in the touched files tells me whether the conversion is complete.